The field holding a pet's attribute map is misspelled petAttriDci across the pet-related windows and views, including PetRunesView. The name should read correctly everywhere, so the code is easier to search and read and the same concept doesn't carry a typo from class to class.

In PetRunesView, the private field petAttriDci is a Dictionary keyed by PetAttriButesViewType with double values. It is assigned from PetModel.Ins.returnPetAttriButes(data) when the view fills in the pet's details. "Dci" is plainly a typo for "Dic". The same misspelled field also appears in TreasureBuyWindow, MerchandiseConsignmentWindow and PetCommonLibraryWindow, and probably elsewhere. Renaming it in just one class would leave the names inconsistent, so I am renaming every occurrence to petAttriDic.

This is a pure rename of a private field, so behaviour does not change. The declaration and the assignment in this class both switch to the new name. The field is private, so nothing outside the class can break, but I still need to check that every use inside each class is updated, or the build fails. The local variable named dci in PetCommonLibraryWindow is a separate identifier and stays as it is. No new test is needed: a clean compile, plus the pet detail panels still showing their values, is enough.